In the modify-command dialog, negative values cannot be typed into the scale factor, offset or decimal value boxes. Typing a leading minus sign makes it vanish at once, because the box treats the lone "-" as an invalid number and drops it. Users have to paste a full negative number to get one in. Separately, a decimal value whose computed raw value would be negative, or too large for the hex field, can produce a meaningless hex value. Users should be able to type negative numbers naturally, and out-of-range results should leave the hex value unchanged instead of showing garbage.

Each of the three TextChanged handlers (scale factor, offset, decimal value) runs double.TryParse on the current text. If parsing fails and the text is not empty, it calls TruncateCtrlText, which cuts off the last character. That works for half-typed input like "1e", but a lone minus sign also fails to parse, so it is removed as soon as it is typed. Empty text is already exempt. The simplest fix is to exempt the lone negative sign the same way: leave the text alone and keep the last parsed scale factor, offset or decimal value until a real number follows. I compare against NumberFormatInfo.CurrentInfo.NegativeSign rather than a literal "-", because TryParse uses the current culture and the exemption should follow the same rule. I don't want a looser check such as "starts with minus", because "-abc" and similar entries should still lose characters as they do now.

The decimal handler has a second problem. It computes (m_dblDecimalValue - m_dblOffset) / m_dblScaleFactor and casts it straight to ulong. Now that negative decimals and offsets are easy to enter, the quotient is often negative. A negative double, a value at or above the ulong range, or NaN, cast to ulong gives an unspecified or wrapped result. The old code then wrote that into m_uiHexValue and the hex box. I put the quotient in a local first and only assign and write the hex text when it is at least 0.0 and strictly below (double)ulong.MaxValue. Ordered comparisons are false for NaN, so NaN is rejected too. Outside that range, the previous hex value and hex text are kept. This matches how the handlers already keep the previous value on a parse failure. Clamping to 0 or to the maximum would invent a value the user never asked for.

Inside the range, the truncation toward zero stays as it is, and so does the hex box rewrite, which re-raises its TextChanged and trims the text to the checked size. The comments for the scale factor and offset need updating so they say a lone minus sign is kept. Nothing outside these handlers needs to change.

Tests should check four things. Typing "-" into each of the three boxes leaves "-" in the box and keeps the previous stored value. Typing "-2" then parses to -2. "1e" is still truncated. A decimal value that makes the raw quotient negative, or beyond the ulong range, leaves m_uiHexValue and the hex text unchanged. The documented example, scale 0.5, offset 10 and decimal 15.3, should still give 0x0A.